When "Ver consulta" is used on a patient's past consultation in the consultation history, the history form has to show that consultation's vital signs. It should show one labelled box per sign concept, filled with the value saved for that consultation, in the same layout as the capture form. Otherwise a doctor cannot review what was measured at an earlier visit. Separately, saving a prescription with a quantity that is not a number should stop with a clear message naming the medicine, instead of going on with bad data.

Today the consultation form builds its antecedent and sign boxes in two steps. The load handler runs two nearly identical queries against tblConceptosCA, with Tipo_Concepto 1 and 2, Vigente = 1, ordered by Id_Concepto. It then hands each DataTable to a private static Cajas helper. That helper lays out a lbl{n} and txtBox{n} pair per row, two per line. The numbering of those controls is the contract that MuestraAntecedentes relies on. Probably MuestraAntecedentesConcepto relies on it too, since it fills the sign boxes.

The history form needs exactly the same grbConceptos layout, so it can show a past consultation's signs. If I copy the query and the layout into it, two places will decide which concepts exist and in what order. Any drift between them would put a value next to the wrong label. So I want one shared entry point that both forms call. I will fold the query into Cajas so it takes the concept type and returns the table it laid out. I will make it internal so the history form can call it, and the consultation form keeps the returned tables as antecedentes and conceptos. The alternative is to keep the DataTable parameter and expose only the layout. That still leaves every caller free to write its own query, which is the part most likely to diverge, so I prefer to own the query inside the helper.

One edge is that only concepts that are vigente now get boxes. A value saved long ago for a concept that has since been retired would not appear in the history view. That matches what the capture form shows, and I accept it for now. The order is Id_Concepto in both places, so box n means the same concept in both forms.

The history form itself still needs a look. Its load has to call Cajas for type 2 on grbConceptos, then fill the boxes for the selected consultation's Id_Consulta. I need to confirm how it receives that id from FrmHistorialConsulta when btnVer is clicked.

The second problem sits in the save path. The loop copies each grid row into receta, including Cantidad as a plain string, and nothing checks that it is numeric. I will try to parse it as a decimal right where it is copied. On failure I show "La cantidad de <medicine> debe ser un número." and return. That return comes before the price lookup and anything after it, so nothing is saved. An empty cell also fails the parse, which I think is the right result for a prescription line. The parse uses the current culture, which probably matches how users type quantities elsewhere.

For tests, I want a patient with two consultations and several sign concepts, each with a value that encodes both the concept and the consultation id. Opening the second consultation from the history list should show, for each label, the value from that consultation and not the first. Matching each lbl to its txtBox by the numeric suffix is what checks the layout contract. A test for the quantity check would enter text in Cantidad and assert that the message appears and nothing is saved.